The XAML Image element cannot show a picture. Its constructor creates no widget, it has no Source property, and its Parent fails because no widget backs it. Panels accept children only when an Xrw constraint widget backs them, so a WPF-style panel that lays out its own children cannot be written. These controls also sit in the XrwXAML namespace rather than System.Windows.Controls, so WPF-style code and generated code do not line up with WPF. I want Image to display bitmaps, panels to support self-managed children, and the controls to live where WPF users expect them.

Right now the Image constructor is empty. UnderlayingImage casts the underlying object to XrwFrameForXaml, but nothing ever sets that object, so Parent returns null or throws. There is no Source property either, so a XAML Image has nothing to draw. Panel has a different limit. Children always wraps UnderlayingConstraint.ChildrenFullAccess in a new read-only collection, and AddChild refuses any panel whose underlying object is not an XrwConstraint. A class derived from Panel that measures and arranges its children itself, the way WPF panels do, has no place to keep them.

For Image, I will mirror what the new Grid and UserControl constructors do. I take RecentlyCreatedWindow, throw if it is null, and set an image gadget from XrwImageForXaml.NewImageGadgetForXaml as the underlying object. UnderlayingImage will then return XrwImageForXaml. Source keeps the assigned value. If the value is a BitmapImage, it builds an X11Graphic from its UnderlayingBitmap using the surface's display, screen number, colormap and depth, hands that to SetBitmap and invalidates. Any other value, or null, clears the picture. If building the graphic throws, I log an error that names UriSource and show nothing, rather than letting a bad image file take down the window. UriSource is only read in the catch, and only the graphic built after the bitmap check can throw, so the null case cannot reach it.

For Panel, I do not want to bolt a second collection type onto the constraint path. Instead I add a protected _uiElementCollection that stays null for constraint-backed panels. When a derived panel sets it, Children returns it directly and AddChild appends to it. I also add an InternalChildren accessor for layout code, matching the WPF name. When an element is added, a handler makes it a visual child, sets ParentBuffer, calls XrwReparent, and, if the panel has no widget of its own, adds the element's XrwCore to the nearest reparentable composite so that it is still drawn. The HasChild check keeps it from being added twice. I also want an AddText that accepts whitespace between child elements and throws ArgumentException for real text, because panels have no text content.

The namespace move affects the rest of the file. Closing XrwXAML before Image and opening System.Windows.Controls puts Image, UniformGrid, Panel and StackPanel into the WPF namespace. The preprocessors must therefore emit fully qualified System.Windows.Controls names in the generated field declarations and constructors. DockPanel stays in XrwXAML, so references to it from the moved code need an explicit XrwXAML prefix. In the DockPanel preprocessor the Grid call drops its XrwXAML prefix and resolves through the System.Windows.Controls using directive. I still need to check that the relocated Grid actually offers PreprocessChildConstraints. I am adding using XrwXAML and System.Windows.Markup for the same reason. Other files that name XrwXAML.Image, XrwXAML.Panel, XrwXAML.StackPanel or XrwXAML.UniformGrid will probably need updating too.

There are edge cases to cover. Constructing an Image before any window exists now throws NullReferenceException, which matches Grid and UserControl. Setting Source to the same bitmap twice rebuilds the graphic, which is acceptable. A panel whose _uiElementCollection is set never reaches the IXrwCompositeChild check, so elements without a widget are allowed on that path. The handler ignores a null element.

Tests should pin down several things. An Image created after a window has a non-null UnderlayingImage and a working Parent. Assigning a readable BitmapImage produces a picture, and an unreadable one logs an error and leaves no picture. Setting Source to null clears the picture. A panel with its own collection returns the same Children instance across calls and receives added elements. AddText ignores whitespace and rejects other text. Generated code for StackPanel and UniformGrid compiles against the System.Windows.Controls names.